Two local variables in the toolbar list view control have names that mislead readers. In the constructor, the default item container Style is called "template", although it is a Style that holds a separate ControlTemplate. In the drag-over handling, the newly computed drop marker for the hovered item is called "oldPosition", although it is the new value and is compared against the item's current one. I want both renamed to say what they hold, with behaviour exactly unchanged, so the drag-and-drop code is easier to follow and maintain.

In the constructor, when no item container style is supplied, the code builds a Style named `template` and a ControlTemplate for ToolbarListViewItem whose visual tree is a single ContentPresenter. It adds a setter for the Template property and assigns the style to ItemContainerStyle. Calling the Style "template" next to a variable that really is the template is confusing. In the drag-over path, `oldPosition` starts as None. It becomes Before when the hovered index is below `m_draggedItemIndex` and After when it is above, but only when both indexes are non-negative. It is then written to the hovered item's ItemDropPosition if it differs. The name says the opposite of its role, since the existing value is the one read from the item.

I rename the Style to `containerStyle`, after the property it ends up in, and rename `oldPosition` to `dropPosition`, after the type and property it feeds. A name like `newPosition` would also fit, but `dropPosition` reads better against ItemDropPosition and doesn't suggest an old/new pair inside the method. Both are locals, so no callers, bindings or other members need to change. I still need to check that neither new name shadows a field or clashes with another local in the same scope.

This is purely a rename, so all the logic stays the same. That includes the equal-index case leaving the marker at None and the guard that only assigns when the value changes. Existing drag-reorder behaviour is the thing to confirm. Before is shown above the dragged item, After below, and None when either index is negative. The default container must still render items through a bare ContentPresenter.